When a building is deleted from an estimate, only its rooms' tasks are removed from the database. The doors, windows and fixtures that belonged to its rooms stay behind as orphaned rows. They can show up again if a building with the same name is added later, and they clutter the data. Deleting a building should remove its rooms' openings and fixtures together with their tasks.

The building-delete routine in modDB runs a single DELETE against Tasks. It filters on ProjectName and matches rooms by Building LIKE "Building|%" or by Building equal to the name. This is a separate Try block that follows the earlier delete of the building itself. Openings and Fixtures are keyed the same way, but no code touches them here, so they survive the delete. I'm fairly sure they use the same ProjectName and Building columns, because the test checks the Openings and Fixtures tables with WHERE Building='Garage'. I'll still confirm that both tables actually carry those columns.

Rather than copy the block three times, I'll loop over the table names "Tasks", "Openings" and "Fixtures" and build the SQL by concatenating the name. That is acceptable because the names are fixed literals, and the values still go in as parameters. I keep the existing behaviour on failure: a message box, then Exit Sub. So a failure on Tasks still stops the later deletes.

The test for building deletion should now furnish the rooms first. After deleting Garage, it should assert that zero rows remain in both Openings and Fixtures for that building. Moving the Query helper into the shared Driving module lets EditorJobTests use it as well as the price list tests.